Disposing this bookshelf component through IDisposable skips the base Component cleanup, so the Disposed notification and container removal never happen. Its teardown also leaves some event subscriptions attached. Disposal should run the full base cleanup and detach all handlers, to avoid leaks.

The explicit IDisposable.Dispose nulls out handlers such as ShowDownloadSusseceHandler, clears ServercommidityVersion and the cached _iBookTaskManager field, and stops there. Because it re-implements the interface, calls made through IDisposable reach this method instead of Component.Dispose, so Dispose(true) never runs for the base. Anything the base normally does is skipped, including raising Disposed. I'll end the method with this.Dispose(). Inside the class that call binds to the public Component.Dispose, not to the explicit interface member, so it should not recurse. The doc comment must change to say the method now ends with base disposal.

The teardown method near the top removes _iBookTaskManager_BookTaskStarted through the lazy _IBookTaskManager property, but it does not call RemoveEvent. I'll call it there as well, so other subscriptions are detached too. RemoveEvent should still get a check that calling it twice, or after fields are cleared, does no harm. A test should dispose through the interface, assert Disposed fires exactly once, and assert no stack overflow.